An input that has a question block but no "***" separator and no answer rows is probably not rejected by the parser today. It may be treated as an empty survey or fail in some unexpected way. Such files should be reported as invalid, the same way other malformed inputs are.

The theory pairs raw text with an expected result. A positive number is the count of parsed answer rows, and -1 means the input must be rejected. The valid case uses the Questions constant, which probably ends with the "***" separator before the quoted answer rows. The existing negative cases cover an option before its question, bad answer codes, bad ids and bad dates. None covers a file that ends after the options without a separator. I suspect the parser reads questions until it hits "***" or the end of input, and then treats reaching the end as a normal finish. It would then report zero answers instead of an error.

I'll make the parser treat a missing separator as a format error and report it through the same path that already gives -1. I won't quietly accept it as an empty result. The new case pins this down: "1. ¿Sexo?" followed by the options ">Hombre" and ">Mujer", with no "***", must give -1. I should also check that a file with a separator but no answer rows still behaves as intended.